Directory actions whose RequiresConnection is false stay permanently disabled. Today an action is enabled only when it both requires a connection and the connection is up. Actions that need no connection should be usable offline. Actions that do need one should still wait for a live connection.

In this file, two Update methods compute enabled from a non-empty Number combined with `this.RequiresConnection && ConnManager.Up`. That expression is only true for actions that require a connection and have one. An action that overrides RequiresConnection to return false can therefore never be enabled, which is the opposite of what the property implies. The fix is to treat the property as a precondition: `!this.RequiresConnection || ConnManager.Up`. Other conditions stay untouched. The number must still be non-null and non-empty, and any mail-client check elsewhere is kept.

The same broken conjunction appears in several sibling directory actions, some of which use Desktop.ConnManager. Those need the same edit so the behaviour is consistent. Some of them have comments that describe the old "never enabled" behaviour, and those comments need rewriting too. A test should cover all four combinations of RequiresConnection and ConnManager.Up, with a valid number and with an empty number. Only RequiresConnection true with the connection down, or an empty number, should leave the action disabled.